The MicControl library no longer builds, and configuration loading cannot create its classes. The changer element and its sibling classes still import namespaces that are gone (the native CAN layer and the Utilities and simulation namespaces). They call the event helper through an instance member, and they combine command modes in a way the compiler rejects. Even once it compiles, every lookup of a configured class name fails, because the type name strings are not valid assembly-qualified names. The library should build against the current API and create the classes named in the XML configuration, so the server can start.

Today the changer element imports ZENLELIO.MTB.MicNativeCAN and ZENLELIO.MTB.MicControl.Utilities. Each event raiser, for position changed, target position changed, position settled, configuration changed and configuration finished, goes through this.AsyncHelper to fire subscribers, and all but the configuration changed raiser also use it to trace failures. The constructor sets the SETPOSITION modes as mtbAsync + mtbBlock. InitFromXML and the element creation code resolve class names with Type.GetType and a string of the form "ZENLELIO.MTB.MicControl.{0}, Version=..., Culture=neutral, PublicKeyToken=...", with throwOnError set to true.

Several separate faults stack up here. The imported namespaces probably no longer resolve and should be dropped, along with the similar simulation import in the root. C# defines no + between two values of the same enum, so the mode line does not compile. Since these are flags, | is the correct way to combine them. The type strings leave out the assembly's simple name, so the parser reads "Version=..." where it expects the assembly name. The lookup then throws for every class, and that error is only wrapped and rethrown. I'll put "MicControl" right after the type name. I still need to confirm that the assembly's simple name really is MicControl, or every lookup keeps failing the same way.

For the helper, the existing call sites hint at a quick fix: add an AsyncHelper instance property to the base class and leave the calls as they are. I won't do that. The helper holds no per-object state. It wraps the delegate, starts it on a pool thread, ends it in the completion callback, and traces subscriber failures there. Its client cleanup has nothing to release either. A static class in ZENLELIO.MTB.MicControl fits that behaviour, and each call site only loses the this. prefix. The call signatures stay the same: FireAndForget with the unique name, the delegate and the argument array; FireAcknowledge with the delegate, the reset event and the arguments; TraceEventException with the exception and the remaining event.

A few edge cases need care. After `MTBPositionChangedEvent -= fire`, the event may be null, and the helper's trace handles a null remainder by counting zero subscribers. The raiser's catch block only sees a failure to start the call. A subscriber that throws on the pool thread is traced in the callback and is not removed, so I shouldn't expect the unsubscribe path to cover that case. The configuration changed path waits on one ManualResetEvent per subscriber. The helper sets the event even when the subscriber throws, and it ignores a handle that has already been disposed, so a failing subscriber cannot leave the raiser waiting on its handle. Separately, the target position raiser still calls RemotingServices.GetObjRefForProxy on fire.Target after firing. I'm leaving that call as it is.

The same pattern has to change everywhere else. The root builds device types with the same incomplete string. Other element classes, such as the one raising level changed events, use this.AsyncHelper and import MicNativeCAN, so they need the same two edits. I'll search the project for "this.AsyncHelper", "MicControl.{0}, Version" and the dead namespaces so that none are missed.

Tests should check several things. A class name from a sample configuration should resolve to a type in the executing assembly, with that assembly's version. An unknown name should produce the wrapped error and not a null type. The SETPOSITION entry should hold both the async and the block flag. Firing a position event should return before a slow subscriber finishes. A subscriber that throws should be traced, and the raiser should not see the exception. For the configuration changed path, the acknowledge event should be set whether the subscriber returns normally or throws.